The command that freezes library and element versions on a PLC only prints the versions for that one PLC. There is no check that a PLC's library export can be carried into a second PLC and come out with the same versions. That round trip should be exercised, and an altered export should be refused.

Today the command stores the display version, freezes each given library/element pair through FreezeLibAndElementVersion, prints ExportLibraryVersions for the PLC and returns 0. It never goes further than that one PLC. I want to export the PLC through PLCLibraryService.ExportXml into a memory stream. Then I build a fresh project with CreateProject using the same type argument a[0], import the bytes into the new PLC with ImportXmlForSysLibConvert, and print that PLC's versions next to the first. That way the console output shows both sides.

I use the existing import path rather than writing a separate copy routine. I wrap export.ToArray() in a new stream so the import reads from position zero. The test should check that flipping one bit in the exported bytes makes the import throw. It should also check that the unaltered bytes import cleanly and that ExportLibraryVersions for both PLCs is equal. Whether the import actually rejects altered data is probably decided in PLCLibraryService, and that still needs a look.